Positions with a negative degree value are converted to the wrong coordinate. "-4 30" becomes -3.5 when it should be -4.5, and "-0 30" loses its sign entirely and becomes +0.5. Any buoy west of Greenwich or south of the equator therefore lands in the wrong place. This applies to both the degrees-minutes and the degrees-minutes-seconds forms.

Separately, an import line with more columns than expected currently throws while mapping fields, in both normal and advanced mode, so the line is not imported. Extra trailing columns should simply be ignored and the expected fields still read.

Both positional converters add the fractional part unconditionally: ConvertDecimalMinutesToDecimalDegrees returns degrees plus minutes/60, and ConvertDecimalMinutesSecondsToDecimalDegrees adds minutes/60 and seconds/3600. For a negative degree value this moves the result toward zero instead of away from it. The doc comment even records it: -4 30 gives -3.5. The minutes and seconds are magnitudes that belong to the sign of the whole coordinate, so for a negative position they have to be subtracted.

I can't just check whether degrees is below zero, because int.Parse("-0") yields 0. A coordinate such as "-0 30" would then still come out positive. The sign has to come from the text, so at the call site I pass chunks[0].StartsWith("-") into both converters as a negative flag. When it is set, each converter subtracts its minutes and seconds terms. This depends on the degree chunk having no leading whitespace before the minus sign. That probably holds given how the value is split into chunks, but I should confirm it. I'll update the doc comment to describe the new behaviour with -4 30 giving -4.5 and -0 30 giving -0.5. The positive example 52 30 36 giving 52.51 stays valid.

The second problem is in ProcessFields. It loops over every element of fields and indexes requiredFields, or advancedFields in advanced mode. The existing comments say this throws once i reaches 11 in normal mode and past index 18 in advanced mode, and the exception falls to the catch. So an otherwise good row with a trailing extra column is not read. I'd rather not rely on an exception for control flow. Instead I compute the expected count: requiredFields.Length, plus advancedFields.Length when useAdvancedFields is set. The loop then runs to the minimum of that count and fields.Length. Shorter rows behave exactly as before, and extra columns are never touched. The comments that describe the throwing behaviour need rewording to match.

Nothing outside this file should need to change, since both converters are private and the ProcessFields signature stays the same. The separate check that treats -1.0 as "not converted" is not part of this work.

Tests should cover the conversion cases: -4 30 gives -4.5, -0 30 gives -0.5, 52 30 36 gives 52.51, and -52 30 36 gives -52.51. They should also cover a row with one or more extra columns, in both normal and advanced mode. That row should map every expected field correctly and produce no exception.